The tests that run against the tape-tool emulator each set it up on their own: every class walks up from the build output to find the emulator, sets the process-wide tool and state environment variables, and then drives the emulator through tool commands to reach the situation it wants. Some classes also leave temporary state folders behind. Put this setup in one shared place, so each test can begin from a drive state it declares outright, such as no cartridge, an unformatted one or a given head fault, and does not have to script it.

Today ItdtJobsTests does its own setup in its constructor. It walks up from AppContext.BaseDirectory until it finds stubs/TapeTools, points RALVITIX_TOOLS_DIR and RALVITIX_LTFS_DIR at the tools folder, creates a temporary state folder for TAPETOOLS_STATE, and deletes that folder in Dispose. LoadedDriveAsync then scans, resolves the itdt HBTL address through ItdtScanAsync keyed by serial number, and loads the tape. HokRemediationTests repeats the same directory walk in a slightly different form, creates its own temporary folder that nothing ever deletes, and reaches its fault condition by running the emulator's "headfault" command through a private Tool helper. The same setup is written twice, the two copies have already drifted apart, and every test reaches its starting condition as a side effect of commands.

I plan to move all of this into one fixture for the existing "TapeTools" collection and inject it through primary constructors. The fixture owns finding the emulator, setting the environment variables, the state folder (exposed as StateDir) and its cleanup. It also offers two things. SetState writes the emulator's state as JSON, so a test names its starting condition outright: "{}" for the defaults, Formatted false for a blank cartridge, TapePresent and TapeLoaded false for an empty drive, HeadFaultMode for the head fault. ScannedDriveAsync performs the scan together with the itdt address lookup. The other option the code points to is a shared base class with the constructor logic. That still leaves the state folder per instance and keeps the environment setup in every class, while a collection fixture does the work once for everything that is already serialized under that collection. Since the environment variables are process-wide, that serialization is what keeps the classes from interfering with each other.

This requires SetState to replace the whole state rather than merge into it. Otherwise state left by an earlier test leaks into the next one. LoadedDriveAsync now takes an optional state string and sets it before scanning. The firmware test writes its .fmrz file into StateDir after loading, so SetState must not clear the folder's other files. I still need to check that it only rewrites the state file. In TestRunPassesWithATapeAndFailsWithoutOne I replace the unload call with an explicit empty-drive state. I also seed Formatted false there, because the run test probably needs an unpartitioned cartridge and the emulator's default is probably a formatted one. The comment I am adding says so. In HokRemediationTests the head fault and TapeLoaded false are seeded before the scan, and the Tool helper and EmulatedDriveAsync go away.

Other classes in the "TapeTools" collection probably carry the same copied setup and should move to the fixture in the same step. Otherwise one of them could reset the environment variables to its own folder while the fixture's folder is still in use. The collection definition has to declare the fixture so that xunit can inject it.

The tests themselves should confirm that a blank cartridge passes the test run and an empty drive fails it, that firmware flashing succeeds for a file that exists and fails with a nonzero exit code for a missing one, and that both the "hard" and the non-hard head-fault cases still show HasHeadFault after the tape is inserted. After a run, no temporary state folders should be left behind.